In the bar-moving script, the local variable that holds the bar's position is named `Yscale`. That name suggests a scale value, but the variable holds a full 2D position, which makes the sliding logic confusing to read. Rename it to describe what it holds, and leave the behaviour unchanged.

In `Update`, `moveBar` reads the transform's position into a `Vector2` called `Yscale`. Once `playerScript.bar_Key` is true, it subtracts 0.3 from its y each frame while y is at least 7.65, then writes the value back as a `Vector3`. Nothing in it is a scale, only the position's y component. So the name misleads anyone reading the threshold check. I'll call it `bar_pos`, which matches how the death directors are getting `mush_pos` and `boss_pos` in place of the copied `e1_pos`.

This is purely a local rename. The variable never leaves `Update`, so no other code refers to it. The cast back to `Vector3` stays as it is, and so do the 7.65 threshold, the 0.3 step and the overshoot behaviour the comments describe. A test only needs to confirm that the bar still stops at the same resting y after `bar_Key` flips. No new behaviour needs pinning.